On the purchases detail screen, the "no results" message after Generar is unreliable. When validation fails, it appears on top of the validation message. When the query throws, it depends on whatever loaded before, and the change-supplier button can stay enabled over stale data. Right-clicking a column header also crashes. The wanted behaviour: "no results" shows only for a successful query with zero rows, an error disables the button, and header clicks do nothing.

Right now ConsultarDetalle returns false in three different situations: validation fails, the query succeeds with zero rows, or an exception is caught. In the catch block it returns according to iRegCount, which probably still holds the count from the previous successful query, and it leaves btnGuardar in whatever state it was. Generar treats any false as "no results", so the information box stacks on a validation message, or on an error message when nothing had loaded before. After an error that followed a good load, the user gets the error but the button stays enabled. The fix is to make the return value mean only "the query ran". It returns true whenever the bind completes, even with zero rows. In the catch it sets btnGuardar.Enabled to false and returns false. Generar then returns early on false, since the message has already been shown, and shows "no results" only when iRegCount <= 0. I'm keeping the count check in Generar rather than adding another return state, because iRegCount is already the field that drives the button. Other callers of ConsultarDetalle still need a look, because zero rows now returns true.

Separately, the cell-mouse-down handler indexes grdDetalle.Rows[e.RowIndex]. On a header row RowIndex is -1, which throws, so I'll return early when RowIndex < 0. Tests should cover four cases. Validation failure shows only the validation message. Zero rows shows only "no results". A thrown query disables btnGuardar with no info box. A header click leaves the current cell unchanged.